The map's hex jitter wanders: each frame's random offset builds on the last jittered position, so a hex slowly drifts away from where it started. It should only shake around its start. The visual tests also need to keep working now that tile clicks only hit tiles in view.

MoveHexToScreen stores the transform itself as mainPosition, so each frame reads back the previous frame's jittered position before adding the next offset. The hex therefore random-walks instead of shaking about a fixed point. The fix is to capture the start position as a value in Start. In the visual test that already records the jittered hex, I'll add a check that the hex stays within 0.5 of that recorded position. A single frame moves it at most 0.25 from its start (insideUnitSphere * 0.25), so 0.5 leaves room while still catching a drift that builds up.

The harness now refuses a tile command when the tile's centre is off the map camera's screen. In the camera test, "tile 14 7" comes right after "slide CameraAngle 30", and that tilt probably pushes the tile out of view. So I'll slide the angle back to 5 first, the setting the new map test uses to bring tiles back into view, and keep the rest of that test's steps the same.